The documentation generator's output directory always ends in a backslash, so on platforms whose path separator is not a backslash the generated file paths come out wrong. It should always end in the platform's own separator, so callers can still append a file name directly.

Today the OutputDirectory getter appends a backslash whenever the trimmed setting does not already end in one. Callers then concatenate file names onto it. Elsewhere that produces names with literal backslashes instead of subdirectories. I keep the existing append logic and, on the result, replace every backslash with Path.DirectorySeparatorChar. Changing the stored value in the setter instead would alter what the property grid shows and saves.

On Windows the replace does nothing, so behaviour there stays identical. An empty setting still yields a lone separator. A setting that already ends in a backslash is not doubled, and interior backslashes are converted as well. A test should pin those cases, and a trailing forward slash on Windows, which still gets a backslash appended.

Separately, this file needs a using alias for BaseDatabase pointing to DBManual.Databases. The name is probably ambiguous with both DBManual.Base and DBManual.Databases imported. The other templates and the form code need the same alias.